The tab-separated export loop and the open-file branch in the reporting code read awkwardly. There is a one-letter cell variable, a long-literal comparison against an int column count, and an unused start-info object before launching the file. This is a tidy-up with no behavior change, so the code reads cleanly for future maintainers.

The export loop walks each cell of `range` and appends `FormattedValue`, with a tab `Separator` between columns only. The cell variable is called `r`, which is unhelpful next to `range`, so I'll rename it `cell`. The bound check compares `colIndex` with `range.Columns.Count - 1L`. The `L` suffix promotes the arithmetic to long for no reason, since `colIndex` is an int and `Count` is compared with it as an int in the loop header. Dropping it to a plain `1` gives the same result and still leaves no trailing tab.

In the `OpenFile` branch, a `ProcessStartInfo` named `info` gets the "Open" verb but is never passed anywhere. `Process.Start(fileName)` runs on its own, so `info` is dead code and I'll delete it rather than wire it in. Wiring it in could change how the file is launched, and this is meant to be a pure cleanup. The print branch above it stays as it is. A test should confirm that export output keeps exactly one fewer tab than cells per row.